When the main window queries two domains and then refreshes one account, the refreshed row's password expiry can come out wrong. The figure is worked out from whichever domain the last retrieval stored, not from the row's own domain. A domain whose policy has no maximum password age should show no expiry at all. Failures other than unreachable DCs should reach the caller instead of vanishing. I want the sample-forest tests to pin all of this down. They should also cover a search base whose group name contains a parenthesis.

Password expiry is worked out per row by GetPasswordExpiryDate. It takes no domain or credential parameters and reads them from static fields. Today only RetrieveData sets those fields. In a multi-domain query they end up holding the last domain processed. Here that is corp, since the query lists emea first and corp second. A later RefreshDataRow on an emea account would then apply corp's 42-day maximum password age instead of emea's 60 days. RefreshDataRow should store its own domain and credentials before the row is rebuilt, the same way RetrieveData does. Then the expiry always follows the domain of the row being refreshed.

I could instead give GetPasswordExpiryDate explicit parameters. That would touch every caller of a method the comments describe as parameterless by design. Keeping the shared static fields, and having both entry points set them, is the smaller step. The header comment and the field documentation both need to say that RefreshDataRow writes them too.

The per-DC catch in RetrieveData also needs fixing. It records and passes over COM errors whose code is in ConnectionErrorCodes. Every other exception is swallowed with no record, so that DC appears in neither successfulDCs nor dcErrors. I want those other exceptions rethrown, as RefreshDataRow already does, so a real fault stays visible. The trade-off is that a bad search base or malformed filter will now stop the whole query. That is why the test must exercise a search base with a parenthesis in the group name. If that group's DN breaks the search, the test should fail loudly rather than quietly lose corp's rows. The multi-domain loop probably also needs to track where each domain's rows begin. That way the rows of one domain stay separate from the previous domain's.

For tests, I first extend the existing several-DC test. I rewrite dc1's maxPwdAge to 0 in the temporary copy of the forest and query again, and grace's pwdExpiresIn should then be empty. A new test renames the Sales Team group on dc1 to "1) Sales Team" and uses it as corp's search base. It queries emea's Paris OU and corp in that order, with dc3 listed as corp's first DC even though it is unreachable. The test should check the exact set of names, sorted: alice, bob, judy, luc, marie and pierre. That proves emea's rows survive corp's processing and that corp falls through from dc3 to dc1.

The test then refreshes pierre through emeadc1 with the Paris base. Pierre's password was set 20 days ago and emea's maximum age is 60 days, so his expiry should start with "39 days". Under corp's policy it would be shorter, so that assertion catches the stale static domain directly.